Report parameters handle dates and display text incorrectly. A date/time entered in local time is saved with the same clock reading labelled as UTC, not converted by the zone offset, so a local 09:00 becomes 09:00 UTC. Shown back in local time, it appears shifted. Separately, after loading, a parameter's display text can still list values that were discarded because they match no valid choice. Dates should keep the same instant through the UTC round trip, and the display text should show only the values actually kept.

When a DateTime value is set, the code calls DateTime.SpecifyKind with DateTimeKind.Utc before ToUniversalTime. That forces the kind to UTC, so ToUniversalTime has nothing to convert. This applies even to values already marked Local, which silently lose their offset. The display path later calls ToLocalTime on the stored value, so the shown time is off by the zone offset. The nearby comment says the intent is to convert Unspecified or Local values to UTC. I'll do that: relabel only Unspecified values as Local and let ToUniversalTime do the real conversion. Local values then convert directly, and Utc values pass through unchanged. I prefer this to rejecting Unspecified values, because treating them as local matches how the display side already reverses the conversion. The comments on both the setter and the display code mention "relabelling" and need to say "conversion" instead.

In the load routine, _stringDisplayValue is built from GetDisplayValuesToString before UpdateValidParameterSelection removes values that match no valid choice. So the text can show a value that no longer exists. Moving the display-string build after the selection update fixes this. Nothing between the two calls looks like it depends on the string. The check that the parameter still needs input comes later and reads the post-filter state either way, but I should confirm that.

Tests should cover three cases. An Unspecified 09:00 must be stored as the matching UTC instant for a non-UTC zone. A Utc value must stay unchanged. A Local value must convert and display back as the original local time. For loading, a saved value with no valid match should be absent from the display text.